On the Account page, saving or deleting an account does not wait for the database to finish. The list reloads right after a delete and can still show the deleted account, and database failures go unnoticed. Saves and deletes should be complete before the page moves on.

In the account page handlers, db.SaveAcc and db.DeleteAcc are called without await, even though the handlers are already async and await GetAllAccounts and DisplayAlert. Since GetAllAccounts is awaited, these database methods probably return Task as well, which makes the save and delete fire-and-forget. After "Yes" the handler immediately reloads CommStatusList from GetAllAccounts, which can run before the delete lands. Any exception from the call is lost rather than surfacing in the handler. The fix is to await both calls in the add branch, the edit branch and the delete path. Wrapping them in Task.Run or .Wait() would be worse because .Wait() risks blocking the UI thread.

The transaction pages call DeleteAccTr the same way before GetComInfo, so those need the same await. A test should add, edit and delete accounts and then check that the visible rows and GetAllAccounts agree right after "Yes". It should also check that answering "No" leaves the list unchanged.